The financial receivables query code carries leftover clutter. Several `using` directives point at namespaces the file no longer needs, among them business args, contas-receber operations, the SQL dialect and administration entities. The criteria filters also spell out `<Boolean>` on every `Add` call, when the lambda already makes that type clear. This makes the file noisier to read and ties it to namespaces it does not use. The goal is a tidier file with the same filtering behaviour: the same conditions in both the refaturamento branch and the normal branch, and the same ordering.

Right now the method builds a criteria object for contas a receber in one of two ways. In one mode it builds a disjunction of two conjunctions. The first requires Valor > 0 and ValorPago <= 0. The second requires ValorRefaturado > 0 and BaixaId != null. In normal mode it adds Valor > 0 and BaixaId == null straight onto the criteria. Every one of these `Add` calls passes the generic argument `<Boolean>` explicitly. Each lambda is a comparison or a null check, so it already produces a bool, and the compiler can infer the type parameter from the expression. I plan to drop the explicit argument everywhere. That is purely syntactic: the same overload should bind, and the predicates themselves stay exactly as they are.

The other part of the cleanup is the `using` list. Veltatec.Business.BusinessArgs, Veltatec.Business.Operacoes.Financeiro.ContasReceber, Veltatec.Data.Framework.Sql.Dialect and PelnoDex.PDV.Domain.Entities.Operacao.Administracao look unreferenced in this file. Removing them is only safe if nothing in the file resolves a type or extension method through them. Extension methods are the easy thing to miss, so I need to confirm the file still builds without them. I'm keeping the PelnoDex BusinessArgs, ECF and financial entity namespaces, since the remaining code probably uses them. Other files in the project are getting the same kind of import trimming, so this fits a wider tidy-up.

The one real risk is overload resolution. If `Add` has more than one generic overload, or one that takes a differently shaped expression, removing `<Boolean>` could bind to a different method or make the call ambiguous. I'll confirm that these calls, on both `Conjunction` and the criteria object, still resolve to the same generic method with T inferred as bool. The `!= null` and `== null` checks on BaixaId also need to infer cleanly, given that BaixaId is probably nullable.

For tests, I want to pin down the generated filter. Under the same inputs, the refaturamento mode should still produce the OR of the two AND groups, and normal mode should still produce Valor > 0 with BaixaId null. Ordering by due date, then Id, should be unchanged. A query-generation or result-set comparison before and after the change would cover this.